Three problems need fixing in the tuning template loader. When a TPL file decodes but its XML fails to parse, the decoded intermediate file stays on disk. The "not found" error message appends the full template path and file name, when the path it should report is the template path only. Keeping a shared parameter in step across modes assumes exactly three mode buckets: a firmware with two enabled modes throws, and any bucket past the third is never updated. Every mode bucket for a group should stay consistent whatever the mode count.

Today the TPL loader decodes the file with TPL_Process.DecodeTPL into strFilePath and passes that path to LoadXml. It calls File.Delete only after LoadXml returns. The comment says the decoded XML is an intermediate file that should always be removed, but if LoadXml throws, the delete never runs and the file stays behind. Wrapping the LoadXml call in try/finally, with the delete in the finally block, keeps the return value unchanged and covers the exception path. I prefer this to catching the exception, because callers should still see it.

In the not-found branch, the message sent through MultiDev_SendMSG with WM_SENDERR_TUNING appends TuningVar.strTPLPathandFileName. The fix is to report strTPLPath instead. The branch choosing strMsg stays as it is, and only the appended value changes.

The main fault is in the routine that syncs a shared cell across modes, which the test calls as vbSysInfoUpdate. It returns early when inFWEnabledModes is 1. Otherwise it collects every lsGroup entry whose strPageName matches the group, one per mode. It then reads cloneParameter[0], [1] and [2] directly, and the comment admits this assumes at least three buckets. With two enabled modes, the [2] index throws. With four or more, the later buckets are silently skipped. I will compare every bucket against the first using Any, and write inCellValue into each bucket with a foreach. This generalises to any count, where adding a special case for two would not. I am keeping the existing rule that a write happens only when the buckets disagree, and the boShare check on bucket 0 also stays as it is. Any needs System.Linq in this file, so I should confirm that using directive is present.

The test template builder needs a mode-count parameter, defaulting to 3 so existing tests stay unchanged. The new test sets inFWSupportModes and inFWEnabledModes to 2 and writes a two-mode TPL for TC2510. After vbDecodePTL succeeds, it calls vbSysInfoUpdate on Sensitivity cell 0 with 0x44. It then asserts that both Sensitivity buckets hold 0x44, which exercises the two-bucket case that used to throw.